The import loop that reads balance rows from a CSV-backed table keeps each cell it reads in a local called `temp`. That name gives no hint of what the variable holds, and it is reused for the pupil reference, payer reference, balance and admission number. The same vague names (`temp`, `ob`, `o`, `obj`, `a`) appear in the other export and report routines. They should get descriptive names that say what the value is. Readers could then follow the per-column reads without tracing back to the assignment. Behaviour must not change at all.

Inside the `foreach` over `importTable.Rows`, one `object temp` is declared per row. It is then reassigned for each column that `findColumnName` locates. For each one, the code checks that the value is non-null and non-blank after trimming, then converts it into `pupil_ref`, `PayerRef`, `balance` (through `Convert.ToDouble`) or `AdmNo`. The logic is fine. The variable name is the problem, because "temp" hides that it always holds the raw cell read from `rw[columnName]`.

I'll rename it to `cellValue`, which fits how it is used. I'll use the same name in the export writers, where the value comes from `dr.ItemArray[i]`, `dr.ItemArray[j]` or `dataRow.ItemArray[i]`. That way one concept has one name across the codebase. I'm keeping a single reused variable rather than splitting it into four per-column locals. Splitting would be a structural change, and this is meant to be a pure rename.

The conditions stay as they are. The pupil, payer and admission-number checks still use `Trim().Length > 0`, and the balance check still uses `Trim() != ""`. Where a column is missing, the `else` branches stay untouched. In the other files the renames are similar. The CSV writers rename their cell objects, and one of them also turns its inner string `temp` into `text`. In the report, the look-ahead string becomes `nextUniqueId` and the total `a` becomes `totalDue`. The format strings and quoting stay as they are. Those names are all local, so the compiler will catch any reference I miss.

Existing import tests should pass unchanged. A test worth having feeds rows with blank, whitespace-only and populated cells for each column. It should then confirm that the defaults hold where cells are blank, and that `balance` parses when a value is present.